When a message has attachments that share a base name, such as "a.txt" and "a.png", or "a.docx" next to "a.pdf", their converted PDFs get the same output path in the temp folder. The later conversion silently overwrites the earlier file, so content disappears from the final PDF. Extensions in upper case, like ".DOCX", are also handled differently from lower-case ones. A missing message item causes a crash instead of just skipping attachments. Every attachment should survive conversion with its own output, letter case should not change behaviour, and a missing message item should not crash processing.

Today the converted PDF name is built as f_strFolderPath + intOutputFileName + MessageClass.FileExtension, where intOutputFileName is the base name cut to 100 characters and cleaned. Nothing checks whether that path is already taken, so same-named attachments collide. f_strExt keeps the original case from Path.GetExtension. The .eml/.msg checks ignore case, but the extension is only lowered later, for choosing the Close call after a kill. Separately, the code reads p_objParams.objGenericMsgItem.Attachments without first checking that objGenericMsgItem exists.

I lower f_strExt once, where it is first read, so every later comparison sees one form. The switch's own ToLower then does nothing extra, and I reword its comment to match. For the output path, if the attachment is not a PDF and the target already exists, I ask CreateNewFileIsFileExistAlready for a numbered path. I still need to confirm that it returns a free path and does not create or overwrite anything. A PDF attachment is left alone on purpose. It is its own output, so its path existing is expected, and renaming it would break that link. Lowering first means "A.PDF" counts as a PDF too. One open question: if "a.docx" converts before "a.pdf", the PDF attachment may still land on the docx's output. That ordering needs a look. The null guard just widens the existing Attachments check.

The companion file gets the same lowering and numbering so both paths behave alike. Tests should cover "a.txt" plus "a.png" giving two distinct PDFs with both intact, "a.docx" next to "a.pdf" keeping the original PDF, "X.PDF" not being renamed or given a second extension, ".DOCX" following the same route as ".docx", and a null objGenericMsgItem finishing without an exception.